The session log temp.log sometimes gets lines twice. When a device reply is put into the input box before its line break, the line above it is logged again. Each line should be logged once, exactly as it appears in the box, so saved logs and downloads stay accurate.

Whenever TextBox_INPUT holds text, the handler splits it into Lines and writes the next-to-last element to temp.log if that element is non-empty. This assumes every change ends with vbNewLine. A reply, though, is appended first and its vbNewLine after. On the first call the last element is the reply itself, so the earlier completed line, which was already logged, is written again. On the second call the reply is logged as it should be. The result is a duplicate before each reply.

The fix is to treat a line as completed only when the last element of Lines is empty, and to check that with AndAlso before looking at the element before it. The short-circuit also covers a box holding one unfinished line, where UBound is 0: the code no longer reads index -1, which today probably ends in the Try's error handling. Tests should check that a send/reply exchange such as a memory download gives temp.log lines that match the box one for one, with no repeats.